Two behaviours have no test today. The first: when another player's game sends a terrain stroke, the terrain's owner should apply it only if that sender could plausibly have made it, meaning the sender is near the spot, and should ignore it when the sender is far away. The second: when Terrain Smooth is switched off in QuanoVel.disable.txt, its tools must still be registered so pieces already placed keep loading, but they should disappear from the build tools. Both need regression tests so a later change cannot quietly break them.

The remote terrain path probably already works like this. The owner's handler, which I take to be `RemoteOp.Handle(TerrainComp, long sender, ZPackage)`, looks up the sender among `ZNet.instance.m_peers` and compares the stroke position with that peer's `m_refPos`. I still need to confirm the comparison and where the cutoff sits. Nothing exercises it, so a refactor of the distance check or of the package reader could let strokes from anywhere through, or could block every stroke, and no test would fail.

To test it I need a package shaped like the one another player's game really sends. I'll write a small builder for it. It writes the position, then `Vector3.zero`, an int `0` and a float `0f`, then a count and the value fields of `TerrainOp.Settings`. The fields are the bool, float, int and enum ones, ordered by name using ordinal comparison. I need to check against the reader that the leading fields and this name order match exactly. If they don't, the handler misreads the settings and the test proves nothing. I use reflection rather than a hand-written list so a new settings field stays in step with the reader. I wrap the result in `new ZPackage(pkg.GetArray())` so the read position starts at zero.

The test builds a patch with `Ground64.Patch(1200f, 1000f)` and registers a fake peer with uid 4242, first at 300 m from the stroke. A lowering stroke with a -0.5 delta and a 1.5 radius must leave `Ground64.Delta` at 0. Then the same peer moves to 10 m away and the identical stroke must give -0.5, to three decimals. Doing both in one test matters. It shows that the refusal depends on distance, not on an unknown peer or a broken package, and that a refused stroke does not block later valid ones. I won't assert anything about the exact limit, only the two clearly separated cases. The `finally` block removes the peer and drops the patch so the shared `ZNet` state doesn't leak into other tests.

For the disable switch, the right place is a host-run test, not a unit test. What matters is how the plugin starts: which hooks attach and what the log reports. I'll make a fresh root with `HostRun.NewRoot()` and write `zalnenex.terrainsmooth` into `config/QuanoVel.disable.txt`. Then I run the host and assert on log lines. The lines cover the registration-only summary ("10 patch classes, 10 hooks attached, 0 patched nothing"), the switched-OFF notice naming 10 hook classes, and the tools being built from `mud_road_v2`. They also cover the line saying 15 prefabs stay REGISTERED but are hidden, with 5 build-tool entries.

The negative assertion matters as much as the positive ones. The full "Terrain Smooth: 31 patch classes" line must not appear. That catches a regression where the disable file is ignored and the whole mod loads anyway.

These are string matches, so any rewording of those log messages will need the test updated. That is acceptable, because the counts in them are exactly what I want pinned. I'll put this test in its own `TerrainStartTests` class, since it runs the whole host rather than a single terrain patch. No production code should need to change if the behaviour is already in place. If either test fails, that points to a real gap to fix.